The wheel control misbehaves in three places. Switching to a template with a different wheel count sizes the selection array from the old template. Drawing the control into an arbitrary rectangle, for printing or export, paints into the on-screen back buffer at the wrong offset and size. After a resize, wheel images are not reloaded. Switching templates, off-screen rendering and resizing should all produce correct output.

In changeWheelTemplate the length check and the reallocation of whSelected both read wht.Wheels.Length. At that point wht is still the previous template, so a template with more wheels leaves whSelected too short. Using in_wht fixes that. The method that paints into a given Graphics and rectangle swaps workingWidth and workingHeight to the rect size and then calls OnPaint. OnPaint still draws through BackBuffer and bGFX, which are sized for the control, and it ignores rect.X and rect.Y. I plan to stash the screen buffer and its Graphics, create a temporary Bitmap of rect size, and translate g by the rect origin around OnPaint. Afterwards I undo the translation, dispose the temporary objects, and restore the originals. Resizing the real buffer instead would force a rebuild and flicker on screen, so a temporary swap is the better choice.

In the resize path, Cleanup(true) probably also drops the cached wheel images, so loadImagesFromWHT needs to be called right after it to rebuild them at the new working size. I still need to check what Cleanup frees. Tests should cover a template switch to a larger wheel count, rendering to an offset rectangle while the on-screen buffer stays untouched, and images present after a resize.